In the raw value grid, a row whose value is empty or short gets a computed height of zero, so it collapses and can't be seen or selected. Every row should be at least one text line tall, while the existing cap on long values stays in place.

The row-height handler reads the display text of RawValueColumn and estimates the wrapped line count as five pixels per character over the column width, rounded. It then multiplies that by twelve pixels per line and caps the result at 100. For an empty value, the rounded ratio is 0. With an 850-wide column, any value short enough that 5 times its length over 850 rounds down, roughly under 85 characters, also gives 0. So e.RowHeight ends up 0 and the row disappears.

The smallest fix is to clamp the line count to at least one before multiplying by twelve. That way the floor is one line, 12 pixels, and the 100 cap still applies afterwards. Clamping the final pixel value instead would be the other option, but flooring the line count keeps heights in whole-line steps. The comment should be updated to say that short or empty values get one line. A test should check that empty and short strings yield 12, that the 340-character case yields 24, and that very long values stay capped at 100.